Choosing a city with a hyphen in its name, such as "Embu-Guaçu", saves the wrong city for the last selected organization, because "Centro - Embu-Guaçu" is cut at every hyphen. The saved city should be the full name after the "Bairro - Cidade" separator.

ToModel takes CityName, which FromModel builds as "Bairro - Cidade", and splits it on every '-' character. For "Centro - Santos" that happens to give "Santos" (probably with a leading space that gets trimmed later, which I still need to check). For "Centro - Embu-Guaçu" it gives three pieces, and the city ends up as only "Embu". A neighbourhood name with a hyphen in it would break the same way.

The real separator is the spaced " - " that FromModel writes, so I split on that string instead of the bare character. I also cap the split at two parts. That way everything after the first separator stays together as the city, even if the city itself contained " - ". When there is no " - " at all, Cidade should still come out empty, and a null CityName still throws, as before. I update the doc comment to describe this. A test should pin down "Centro - Santos" → "Santos", "Centro - Embu-Guaçu" → "Embu-Guaçu", and a value without a separator → empty.